When a SOAP document is signed by several signers that point at the same element Id but hold certificates with different hash algorithms (for example, different GOST key sizes), the element digest is computed once, with the first signer's algorithm, and then reused for all of them. The later signers therefore get a DigestValue made with the wrong algorithm, and their signatures do not verify. Each signer's reference digest should be computed with that signer's own hash algorithm. Signers that share both the Id and the algorithm should still share one computation. Every signer's certificate should be checked, not only the first per Id.

Right now the loop over `_signersList` caches element hashes in `_hashForId`, keyed only by `signer.Id`. The first signer for a given Id canonicalizes the document copy, hashes it and stores the result. Every later signer with the same Id skips that block. Later, the SignedInfo step looks up `_hashForId[signer.Id]` and hands it to `GetSignedInfo` together with that signer's own `hashAlgorithm`. So the DigestMethod says one algorithm while the DigestValue was made with another whenever certificates differ. There is a second effect: `CheckCertificate` sits inside the cache-miss branch, so a second certificate on an already-hashed Id is never checked.

The fix is to key the cache on the pair of Id and hash algorithm. I need the algorithm during the first loop. The SignedInfo step already works it out somewhere, so I'll add a small static helper that builds the cert context from the certificate handle, reads `CERT_INFO`, and runs `CryptParamSelector.InitializeCryptParams` to get `HashAlgorithm`. That should use the same selection logic, but I still need to confirm it matches the `hashAlgorithm` local in the SignedInfo method exactly. Otherwise the lookup key `signer.Id + "|" + hashAlgorithm` will miss. I'll keep the key a plain string joined with a separator rather than change the dictionary's type. That keeps the change local. Ids probably don't contain "|", but even if one did, the numeric suffix keeps collisions unlikely. `CheckCertificate` moves ahead of the cache test so every signer is checked.

A test should sign one element with two certificates that use different hash algorithms and verify both signatures. It should also confirm that two signers with the same algorithm on the same Id still hash only once, and that an invalid second certificate on a shared Id is now rejected.